In the database selection dialog there is no clean way to move the highlighted entry in the database list up or down by a given number of rows. Stepping past the first or last entry, or stepping with nothing selected yet, has to work without errors. The selection should move, stay inside the list, and the chosen entry should scroll into view. Separately, the field holding the selected database's info has to refer to the form-filler type in its own namespace.

At present, DatabaseSelectionForm routes KeyDown through HandleKey. Nothing in the form moves the ListView_DBs selection by a relative amount. Arrow or paging keys probably need this. I want one private helper, SelectIndex, that takes a step (Schritt). Each key can then pass its own step, and I avoid repeating index arithmetic for every key. The edge cases are an empty list, which should simply exit, and no current selection, which should start at index 0 and ignore the step. Any step that lands outside the list is clamped between 0 and Items.Count - 1. I clear SelectedItems before selecting, so multi-select cannot leave stale highlights. I call EnsureVisible so the new item scrolls into view. Whether HandleKey actually calls the helper for each key still needs a look.

FormFiller now lives in namespace be, so _selectedDbInfo must be declared as be.FormFiller. Tests should pin down clamping at both ends, the empty-list no-op, the start at item 0 when nothing is selected, and that exactly one item ends up selected.